The exception variable in the catch blocks around the delete-and-rollback code is named differently from file to file: `er` here, `caugh`, `mE` and `MEx` elsewhere. That makes the shared error-handling pattern harder to read and search. I want one conventional name everywhere, with behavior unchanged.

In this file, the delete path wraps its work in a transaction. On failure, the catch block rolls back and disposes `tran` if it is not null, sets it to null, and shows the exception's `Message` followed by the fixed text "データファイルに異常が発生しました。" in an error dialog. The catch variable is called `er`. The same pattern in other files uses `caugh`, `mE` and `MEx`, so grepping for how errors are reported means guessing at each spelling. I'm renaming every one of them to `ex`, the usual C# choice.

This is only a rename. I have to update both the catch declaration and its use in `MessageBox.Show`. The rollback, the dialog text, the caption, the buttons and the icon all stay as they are. No other catch in this method should already declare `ex` in an enclosing scope, and that still needs a quick check. No test is needed beyond a successful build, which proves that every reference was renamed.